The agent alerts auto-hide timer restarts based on whether the mouse is over the alerts of whichever terminal window is currently tracked globally, not this control's own alerts. With multiple terminal windows, hovering one window's alerts can wrongly keep or reset another's timer. Each instance should decide based on its own alerts.

Right now, when this control refreshes its ads popup, it restarts the auto-hide timer on this.AgentAlerts only if the pointer is not over the alerts reached through UIHelper.Instance.CurrentSmartTerminalWindow.SmartpointUserControl.PnrViewerControl. That is the globally tracked "current" window, which the existing comment admits may not be this instance. So with two terminal windows open, the hover state of one window decides whether the other's timer restarts. The timer stopped and started is local, but the condition guarding it is not. The long chain also means a null current window or missing control throws here, though that is secondary.

The fix is to check this.AgentAlerts.IsMouseOver, the same object whose StopTimer and StartTimer get called. That keeps the condition and the action on one instance, which is the obvious reading of the intent. Nothing else needs to change in this block. A test should open two instances, hover the alerts in one, trigger the refresh in the other, and confirm that the other's timer still restarts while the hovered one's does not.